Android API-level checks across the project compare `Build.VERSION.SdkInt` to bare integers like 23 and 26 after casting it to int. This is hard to read and easy to get wrong. The checks should name the Android version they mean, and their behavior must not change.

In this podcast notification code, two places cast `Build.VERSION.SdkInt` to int and compare it to literals. The first, at 23, picks `Immutable | CancelCurrent` pending-intent flags over `UpdateCurrent`, and its comment already says "Android M or up". The second, at 26, decides whether to call `CreatNotificationChannel`. I'll compare the enum directly against `BuildVersionCodes.M` and `BuildVersionCodes.O`. Those members stand for API 23 and 26, so each comparison stays the same and the `>=` operators stay as they are. I'm choosing the enum over a named int constant because the binding already provides these names and the other call sites can use the same ones.

The same pattern appears in the connectivity check, the service start code and the audio-focus handling, so I'm updating those too. The audio-focus checks use a strict `>` against 26, and I'm keeping `>` with `BuildVersionCodes.O` so nothing changes. No new test is needed. Existing behavior on API 22/23 and 25/26 devices should stay identical.